The code that turns a bit-typed member reference into a reference to its containing variable uses confusing local names. The filtered element list is called `list`, and the compound key built from it is called `keyElements`. That second name reads like the key's own `KeyElements` property, so `keyElements.KeyElements.Last()` is hard to follow. The names should say what each value is, and the member and parameter versions of this logic should read the same way. Behaviour must not change.

When the identifier is an `IdedValueItemReferenceIdentifier` whose resolved type is `Bit`, the current code walks the value access key's elements and keeps every one that is not a bit. It wraps the kept elements in a `CompoundKey` and uses that key twice to build a `Variable`-typed identifier. It then returns a `MemberReference` whose `Variable` takes the item name with square brackets stripped and the `ItemId` of the last remaining element. The trouble is purely readability. The key object is named `keyElements`, so the expression `keyElements.KeyElements.Last().ItemId` repeats the same word at two different levels.

I am renaming the list to `elements` and the key to `newKey`. I am not restructuring the method or pulling the shared filtering into a helper, even though the parameter version clearly duplicates it. A rename carries no risk, while extracting a helper would touch two classes' behaviour and invite review of things like the empty-key case. The parameter reference method gets the identical rename so the two stay parallel. Existing comments still hold: `Last()` throws when every element was a bit, and I leave that alone.

Nothing else should need to change, because these are locals. A test should still confirm the outcome. For a bit reference under a variable, the result is a variable-typed reference whose two keys are the same filtered key, and whose variable id comes from the last non-bit element. A non-bit identifier returns the same instance.